In the content widget business logic, three places throw a PandoraException and pass the flag that marks the message as user-facing under the name HasLocalization. The exception now names that flag isUserFriendlyMessage, so these call sites need to use the current name. The error keys, message texts and arguments must not change, and the messages must still reach the user as user-facing, localizable errors.

The three throws are "NoWidget" (the object id is unknown or the manifest's WidgetId is Guid.Empty), "UpdateConfiguration" (the widget instance to update is not found) and "NoUpdatePermissions" (CanBeModified fails). Each passes the flag as a named argument, HasLocalization: true, followed by the key, the format string and its arguments. A named argument binds by parameter name. If the constructor's first parameter is now called isUserFriendlyMessage, as I expect, these calls stop compiling.

I could drop the name and pass true by position, which would survive any future rename. I keep the named form and just change the name, because a bare true in front of a key and a message says nothing about what it means. The named argument stays in the first position, so the positional arguments after it still bind the same way. Keys, texts and arguments stay exactly as they are. Other code that still uses HasLocalization probably needs the same fix, so I'll search the solution for it.

Tests should cover three cases, each expecting the same key and user-facing message as before:
- asking for an unknown widget, or one whose WidgetId is empty, throws "NoWidget";
- updating the configuration of a missing instance throws "UpdateConfiguration";
- updating a widget the user cannot modify throws "NoUpdatePermissions".